The P/Invoke bindings for isAvaliable_ and isHandleAvailable_ return wrong values. They call into NObjective.dylib and expect an Objective-C BOOL, which is one byte. The default .NET bool marshalling reads four bytes, so the result can pick up garbage and read true when the native answer is NO. These checks need to return the correct boolean.

Both methods in NativeMethods go through the objc_msgSend_eh2 entry point and declare a managed bool return with no marshalling attribute. By default the marshaller treats bool as a 4-byte Win32 BOOL. An Objective-C BOOL is a signed char, so only the low byte of the return register is meaningful and the upper bytes can hold anything. Reading four bytes can then report true when the selector returned NO. The fix is to mark each return value as a one-byte boolean with UnmanagedType.I1. I prefer that to changing the return type to byte or sbyte and comparing by hand at every call site, because callers keep their plain bool signature.

The other entries in this section, such as sharedBuddyStatus, return IntPtr and are unaffected. Any other bool-returning bindings in the project probably need the same attribute and are worth a look. A test should confirm that a NO result comes back false, ideally when the return register has stale high bytes, and that YES still comes back true.